The mission's summary point and its objective lines, such as "Lockpicks found: 2", disappear when the player gets into a car. The HUD is hidden while driving, and these panels go with it. Players lose track of their mission progress while driving, which is when they need it most. The summary and objectives should stay on screen while driving. They should still hide with the rest of the controls when the game is paused or the map is open.

Right now UI.SummaryPointUI and each mission's "<name>ObjectivesPanel" are created under HUD, and Objective looks up an existing panel under HUD's transform. There is also a UI.PointOfObjPanel, but it is created under HUD too. Entering a car probably deactivates HUD, and every child goes with it, so the objective text vanishes. I don't want to stop hiding HUD while driving, because it carries controls that shouldn't appear in the car. Instead I'm moving PointOfObjPanel up to sit directly under Canvas, beside HUD. Then I'm parenting the summary point and the objectives panels to it. The lookup in Objective has to search PointOfObjPanel in the same way, or it would create a duplicate panel and a second OnLevelStart.

The catch is that PauseGame and the map must now hide PointOfObjPanel explicitly alongside HUD. It is no longer a child of HUD, so I still need to check those paths. The per-mission panels still start inactive and are switched on by OnLevelStart, so nothing changes there. A test should enter Car1Door, click EnterCarDoor, wait, and still find "Lockpicks found: 2" on screen.